The limits page no longer compiles against the `Limiter` and `ThresholdValue` records. It builds them with named arguments: `type:` for the limiter type and `unit:` for the threshold unit. The records currently name those parameters `LimiterType` and `ValueUnit`, so those calls fail. Some callers also probably want to create these records empty and fill them with an object initializer, which positional records do not allow. Both records should accept these forms. The property names must stay the same, and existing positional calls must keep working, so that other code and value equality are not affected.

Right now `Limiter` and `ThresholdValue` are positional records. Each primary-constructor parameter is also the generated property, so the parameter names are fixed to the property names: `LimiterType`, `MonitoredValue`, and so on for `Limiter`, and `Value` and `ValueUnit` for `ThresholdValue`. That causes two problems. A call like `new ThresholdValue(value, unit: "kWh")` or `new Limiter(type: ..., ...)` has no matching parameter. And there is no parameterless constructor, so `new Limiter { ... }` is rejected.

I can't just add a second constructor to the positional records. The one I need has exactly the same parameter types in the same order as the primary constructor, and C# does not let two constructors differ only by parameter names. Renaming the primary parameters would also rename the public properties, which breaks every reader of `LimiterType` and `ValueUnit`. So I'm turning both into nominal records. Each gets public `{ get; init; }` properties with the same names and types, an explicit parameterless constructor, and a constructor whose parameters are named the way the page passes them. The new constructor assigns all the properties through a tuple. The parameter order is unchanged, so existing positional calls still bind.

There are some edge cases. The string properties default to `string.Empty`, so an empty-constructed record never holds null in `MonitoredValue`, `Value` or `ValueUnit`. Enum properties default to their zero member. Record value equality still runs over the same set of properties. However, nominal records get no `Deconstruct`. Any caller that deconstructs a `Limiter` or `ThresholdValue`, or passes the old names as named arguments (`LimiterType:`, `ValueUnit:`), still needs a look and probably has to be adjusted. I also want to check how these types are serialized. A parameterless constructor with init setters should suit most serializers, but I haven't confirmed the JSON property names stay as they were.

Tests should cover a few things. Constructing with `type:` and `unit:` should set `LimiterType` and `ValueUnit`. An object-initializer instance should equal one built through the constructor with the same values. A default-constructed `ThresholdValue` and `Limiter` should expose empty strings rather than null.